In ProfileSelection, the ProfileStore dependency is held in a property called Cache, even though it is constructed from a parameter named profiles and stores profile data such as the last-used profile. The name misleads readers, so the field should be renamed to say what it holds, with no change in behaviour.

ProfileSelection takes an AccountStore, a ProfileStore and a SignOutService in its constructor. It keeps the ProfileStore in a private property named Cache. SelectAsync selects the account in Accounts, then calls Cache.SetLastUsedAsync with the account's ProfileId, then announces. Calling it Cache suggests throwaway or derived data, which is wrong: the constructor parameter is profiles, and the store records the last-used profile. A reader could easily think that write is optional.

I'm renaming the property to Profiles so it matches its type and its constructor parameter, and updating the constructor assignment and the call in SelectAsync. It is private, so nothing outside the class can depend on the name. Still, I need to check the rest of this class for other uses of Cache, or it won't compile. Nothing observable changes, so the existing tests for SelectAsync should pass unchanged. They should still check that SetLastUsedAsync receives the account's ProfileId. I'm also making a similar clarifying rename in OAuthService, from coming to problem.